Every caller that grows a DataList has to build the item itself. It creates an instance of the item type, calls Initialize and then appends it. That knowledge is copied across the list's constructor, the form code and the tests. Nothing stops a caller from adding an item of the wrong type or one that was never initialized. The list itself should be the one way to append a fresh, initialized record of its own type.

Right now the DataList constructor loops count times. Each time it creates an instance of itemType through Activator, calls Initialize and passes the result to a public Add(AbstractDataModule). The code that adds a record when maxItems allows, and the Ginekologia test, repeat the same three steps: one uses childDataType, the other reads ItemType. Add accepts any AbstractDataModule, so the list's item type is not enforced. I will move creation into a single public method on DataList that instantiates itemType, initializes it and appends it to items. Then I will remove Add, so the only way to append is through the list.

The form code then calls the new method and keeps currentItem = dataList.Count, which still points at the new last record. The test can no longer build the item first. It has to append and then fetch the item through the 1-based indexer, list[list.Count], before it sets the value. Other callers of Add still need a look. A test should check that after appending, Count goes up by one, and that the last item is of ItemType and initialized.